A widget form field created with the public constructor gets a push-button widget whose action script is empty, so clicking the button does nothing. The new push button should run the icon-import script, letting users pick an icon image as they expect.

Right now the public constructor of WidgetFormField builds a single WidgetAnnotation of kind PushButton and sets actionScript to an empty string. The class already holds the icon-import script text in ImportIconScript, but its doc comment says the constructors ignore it. That is the cause: the constant exists and nothing uses it, so a fresh button has no behaviour. The smallest fix is to assign ImportIconScript to actionScript in that initializer. I'd rather reuse the constant than inline the literal, so the script text lives in one place.

Both comments describe the empty script, so I'll rewrite them. The constant's summary should say the public constructor uses it. The constructor comment should keep its point that the widget has no document id, so changes notify no manager until DocumentId is set. The other constructors, if any, still need a look to decide whether they should also get the script. A test should build a field through the public constructor and check that its widget is a PushButton whose actionScript equals the icon-import script.